The touch handlers in the level scripts cast the result of `Camera.main.ScreenToWorldPoint` to `Vector3` even though it already returns `Vector3`. This noise is copied from level to level and makes the touch code harder to read. The conversion should read plainly, with touch behavior unchanged.

In `L66M`, both touch branches (the one after passing the level and the one that checks the white rabbit) assign `wp` from `Camera.main.ScreenToWorldPoint(Input.GetTouch(0).position)` with an explicit `(Vector3)` cast. `ScreenToWorldPoint` already returns a `Vector3`, and `wp` is probably declared as `Vector3`, so the cast does nothing. The touch position is a `Vector2` that converts implicitly on the way in, so the argument side needs no change either. The values stay exactly the same, and `touchPos` is still built from `wp.x` and `wp.y`.

I drop the cast rather than changing the type of `wp`, even though the touch code reads only `wp.x` and `wp.y` from it. The same copied pattern appears in `L65M` and `L67M`, and probably in other level scripts, so I clean those up together and check for any that remain. Because this is a behavior-neutral cleanup, a test only needs to confirm that a single touch on the green or white collider still triggers the same response.